The layout drawing code no longer compiles against the updated site and roundabout model. Site type checks that pick the intersection icon fail to build, the roundabout code that orders legs and measures their kerb extents fails too, and one lane-discipline arrow reference has become ambiguous. The project needs to build again with behaviour unchanged. Each site type should still get the same icon: give-way, stop, pedestrian, roundabout, metering, signal, freeway and the signalised variants. Roundabouts should still be laid out and sized exactly as before. Until this is fixed, no drawings can be produced.

In this file, the icon selection compares Site.Sitetype directly against members of enumSIIntersectionTypes. TWO_WAY and Stop share a branch, and inside it TWO_WAY gets the give-way icon and Stop the stop icon. Pedestrian and Freeway each have a signalised variant that depends on Site.IsSignals. Roundabout, RestrictedEntry, Traffic_Light and Priority each map to a single image. C# will not compare an integer with an enum member without a cast, so these comparisons breaking suggests Sitetype is now probably an integral property rather than the enum. The fix is to cast each enum member to int at the comparison. That leaves the branch order and the chosen images exactly as they are.

I could instead cast Sitetype to the enum once and keep the comparisons as they are. Casting the enum side is just as mechanical, though, and keeps every comparison in the integer domain the property now uses. An integer value that matches no listed member still falls through every branch. As the existing comment says, SiteTypeImage then keeps whatever value it had before, and I am not changing that.

Other code goes with this change. The switch on Site.Sitetype elsewhere in the roundabout layout needs its case labels adjusted in the same way. roundabout.Legs (and Roundabout.Legs in a component) probably no longer yields RoundaboutLeg directly. The ordering by Direction and the Max and Min over KerbLeftLineStart, KerbRightLineStart and R1 therefore need an explicit Cast<RoundaboutLeg>(). I prefer Cast over OfType because a leg of the wrong type should fail loudly, not be dropped without notice. A dropped leg would quietly change the neighbour pairing and the computed bounds. The LaneDiscipline reference in the lane arrow code needs qualifying as SignalsComponents.LaneDiscipline, probably because the short name now resolves to more than one type. Further call sites may need the same treatment and still need a look.

A test should check that each site type value still picks the same icon. That covers TWO_WAY against Stop inside the shared branch, and Pedestrian and Freeway with IsSignals both true and false. It should also check that a value matching no listed type leaves SiteTypeImage untouched. For the roundabout, a fixed set of legs should still come out in the same direction order with the same computed bounds and spacing.